Excel number format strings are converted incorrectly in several cases. Built-in format 8 is not recognized as currency. A time format such as "mm:ss" reads the minutes as a month. Quoted literals and unterminated "[...]" sections can cause index overruns or a scan that never ends. Currency locale tags with no "-" resolve the wrong substring. Negative currency values show parentheses where a leading minus is expected. Imported workbooks should show the same values and formats as Excel, and the parser must not throw or hang on malformed input.

Built-in format 8 sets FormatType.General, then installs a currency format string with two decimals. The type should be Currency, matching the nearby currency cases. In the format parser, the MonthMinute token treats "m" as a month whenever no hour has been seen (hCount == 0). That makes "mm:ss" a month followed by seconds. I will add a small helper that skips the run of 'm' characters and checks whether ":s" follows. When it does, the token is taken as minutes even with no hour. I prefer this narrow lookahead to re-parsing the format in two passes.

Two loops can run past the end of the format. When skipping a quoted currency literal, the do/while advances index before checking. If index already sits on the closing quote, it steps over it and searches for the next one, which may not exist. Checking the current character first fixes this. After the "[...]" branch, index is set from format.IndexOf("]", index). For an unterminated bracket that gives -1, which probably restarts or breaks the scan. Clamping index to formatLength ends parsing cleanly. Edge cases: a quote as the last character, "[" with nothing after it, and an "m" run at the end of the string.

Inside the bracket branch, a missing "-" sets indexOfCurrencySeparator to 0. That value is probably compared with indexOfCloseBrace to choose the nearer terminator, so 0 always wins and cuts the currency symbol short. Using int.MaxValue as "not found" lets the close brace win. I still need to check the code that follows to confirm it only takes the smaller of the two.

The CurrencyNegativePattern switch maps case 0 to 1, which is a leading minus. Case 1 maps to 4 and cases 2 and 3 map to 14 and 15, which are parenthesized forms. The cases line up with the positive symbol placements, probably the positive pattern: symbol first, symbol after, and the spaced versions of each. So the consistent minus-sign forms are 5, 9 and 8. Tests should cover: format 8 reporting Currency; "mm:ss" and "m:ss" parsed as minutes while "mm/dd" stays a month; a format ending in a quote; an unterminated "[" finishing without an exception; a "[$€]" tag with no dash; and negative values in each placement showing a leading minus.